Some of the code casts values to the type they already have: `(Job)` and `(VehicleOwner)` on query results in the job lookups, plus similar casts elsewhere in the solution. These casts add noise and probably raise redundant-cast warnings. They should go, so the code reads cleanly, with no change in behaviour.

In both lookups by `roNumber` and `_shopId`, I build a query from `_jobEntities.Jobs` using `Expand` and `Where`. Then I take `First()` when `Count()` is non-zero and fall back to `null`. The `(Job)` cast on `First()` adds nothing, because `Where` keeps the element type. `Expand` on the Jobs set probably does too. So `First()` already yields a `Job`. The same holds for `(VehicleOwner)` on `ownerQuery.First()`, which comes from `_customerEntities.VehicleOwners`. Without the casts, the conditional still has type `Job` or `VehicleOwner`, since the other branch is a plain `null`. So `var` infers the same type and nothing else in the method changes.

I'm not rewriting these lookups with `FirstOrDefault` or other restructuring. That would change how many queries reach the data service, and this is meant to be a pure cleanup. Other files get the same treatment, such as the `(string)null` argument and several conversions, though the `(decimal)` cast on `ActualGramWeight` is not to the type it already has, and removing it can change the text form of `CumulativeWeight`. Existing tests that fetch a job and owner by RO number should pass unchanged, and the build should show fewer cast warnings.